The enterprise application code still uses the old Velvolor namespaces, while the shared libraries now live under Grassland. ProductCategoriesV and its neighbours need to reference the Grassland namespaces and be declared in Grassland.Enterprise.Applications so the product builds and naming stays consistent.

ProductCategoriesV, a ListV subclass, currently imports Velvolor.Applications, Velvolor.Declarative, Velvolor.Domain, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Infrastructure. It is declared in Velvolor.Enterprise.Applications. The supporting assemblies are moving to the Grassland prefix. Once they do, these usings will probably stop resolving, and ListV and the other types will not be found. The fix here is a straight rename of each using to its Grassland counterpart and of the namespace to Grassland.Enterprise.Applications. The Prism and System imports stay as they are.

I am renaming rather than adding aliases or keeping a Velvolor shim. The sibling files in this module, such as ProductCategoryRecordMergeV and ProductActionVM, are moving to Grassland.Enterprise.Applications at the same time, so classes in the module keep sharing one namespace. Any XAML x:Class or xmlns mapping that names Velvolor.Enterprise.Applications for this view still needs a look, or the partial classes and bindings will split. The check is that the solution compiles and the view still loads at runtime.